When the combo-filling service call fails or comes back with no result, the form today silently ignores the problem and goes on to populate its combo boxes from whatever it got. The user should see what went wrong, and the combos should not be filled from a bad result.

In FillComboes_Completed, the check for an error entity sits in a try whose catch is empty. If e.Result is null, most likely because the asynchronous call failed and e.Error is set, then e.Result.FirstOrDefault() throws. The empty catch swallows that and execution falls through to the binding code, which then works on the same broken result. The user gets no explanation.

My plan is to catch the exception and show a message with MessageBoxPopUp. I prefer e.Error.Message when e.Error is set, because that is the real cause. Otherwise I fall back to the caught exception's message. Then I return so nothing is bound. This mirrors the existing error-entity path, which also shows a message and returns early.

I also need to update the comment above the try, since it currently describes the swallowing behaviour.

A test should check three cases. A faulted call with a null result shows e.Error's message and binds nothing. A null result with no error shows the exception's message. A normal result still binds as before.